Building the per-customer item-type rows fails when a source row has no ItemType value; the conversion errors out instead of treating it as 0. Such rows should be grouped with item type 0 for that customer, as the existing comment already promises, so the data loads.

The grouping key is built from CustomerNCodeID plus "_" plus Convert.ToInt32(row["ItemType"]). The comment says a null ItemType gives 0, but a null database value in a DataRow is System.DBNull.Value, not a C# null. Convert.ToInt32 returns 0 only for a real null reference. For DBNull it throws InvalidCastException. So any customer with a missing ItemType stops the loop instead of landing in the "_0" bucket.

I'll check for DBNull.Value explicitly and use 0 in that case. Otherwise I keep calling Convert.ToInt32, so non-null values produce the same keys as before. Adding a column default in the query would probably also work, but the fix belongs where the key is built. I'll also change the comment so it no longer credits Convert.ToInt32 with the behaviour. A test should check two things. A row for customer 17 with a DBNull ItemType should give the key "17_0" and merge with that customer's item-type-0 row. A row with item type 2 should still give "17_2".